Two tree problems leave items in the wrong place. First, creating an item with aliases but passing no aliases fails with an ArgumentException, as it should. But the half-built item stays registered under its parent, so its name still counts as taken. Second, a schema's tables group can be split by strong type and then by an extension bit. Changing an item's type from one slot of that group to another leaves it out of reach by its new type's search path. Failed creation should leave the parent untouched, and a changed item should be found where its new type belongs.

Today the ItemWithAliases constructor passes its parent straight to the base Item constructor and only checks that aliases is non-empty afterwards. By then the base constructor has run, and in this tree that is where an item hooks itself into its parent's children. So the ArgumentException comes too late. The caller gets the exception, but the parent still holds a child named after the index, and CheckExistChildName reports it as existing.

The cleanest fix is to make the check happen before the base constructor runs. C# lets me do that inside the constructor initializer: I evaluate the parent argument as a conditional that throws when aliases.Length is zero. The parent expression is evaluated before base is entered, so nothing is ever registered. The other option is to catch the failure and unhook the item from its parent afterwards. That means undoing whatever the base constructor did, and a throw inside a constructor gives me no object to clean up from the outside. The exception type, message and parameter name stay exactly as they are now, so callers that expect this exception see no difference.

The second problem is in the collection's type-change path. When an item changes type, the code computes a new collection index, calls RemoveInternal on the old one and AddInternal on the new one. That is enough when a group is keyed by a single level. But a group can be split in layers, here by SearchLevels.StrongTypeMask and then by extension bit 1. Then the collection the item lands in is itself split by extension. Moving the item between top-level slots does not tell the nested collection that the extension bits changed too. So the item sits under a key that matches its old type, and a search by its new type's levels misses it.

I plan to finish the move by calling ChangeTypeExtension(item, newType) on the target collection, obtained through GetOrCreateCollection(newCollectionIndex). That reuses the existing per-collection routine for extension changes instead of rebuilding nested keys by hand in the outer collection. I still need to confirm that ChangeTypeExtension does nothing when the extension did not change, so that plain single-level moves keep working.

The tests need a type set that can express this. Each main type in the fixture has to register item types with extension 0 and 1, not just 0. The S type's Tables group also has to be split by StrongTypeMask and then 1, so that T|1 and V land in different nested slots. The comment on the fixture should say so, because the existing tests now run against this richer type set. They should keep passing, since they only use extension 0.

For the aliases fix, the test builds an ItemWithAliases named "T3" under dbo with no aliases and expects ArgumentException. It then checks that neither FindObjectInTree on the T3 path nor dbo.CheckExistChildName("T3", T) finds anything. For the type change, I add "Clr" as T|1 under dbo, change it to V, and assert that the same object comes back both from the explicit path with V and from its own GetSearchLevels. The second check is the important one: the item must be reachable at every mask level of its new type.